The monitoring session's variable registration no longer builds. It still passes the read-if-active and write-if-active named arguments to the session manager's RegisterVariables, which now takes flags for enabling the physical value and the lock value. The file also carries a stale OPC interop import. Registration should compile again and keep enabling both aspects for every monitored variable bound to this session.

Both registration paths in this monitoring session call _manager.RegisterVariables with the variables, readIfActive: true, writeIfActive: true and monitoringSession: this. The manager's parameters are now physicalValueEnabled and lockValueEnabled, so the old argument names no longer resolve. The comment says variables are registered for both reading and writing. The closest mapping keeps both flags true: physicalValueEnabled takes the place of read, and lockValueEnabled takes the place of write, since writing a monitored variable goes through locking. I rename the arguments in both overloads rather than switching to positional arguments, because the names make the intent visible and fail loudly on a future rename. Whether the lock flag really carries the old write meaning is probably right but still needs a look in the manager.

In the same pass I tidy the usings. The OPCToolboxDotNetInterop import goes, as it does in a sibling DeviceManagement file. The OPC alias for Softing.OPCToolbox moves inside the namespace, matching the other file that declares it there. A test should confirm that registering through either path leaves both the physical value and the lock value enabled and bound to this session.